When the hybrid line break splits one large falling bar into several slices, each slice should carry the same reversal price: the high of the last lines. Today that is probably not guaranteed, so reversal levels around a split bar can be inconsistent with an unsplit chart.

GetHybridLineBreakReversal can break a big drop into several rows. Their TypeTag contains "SD", and the first of the run contains "SDt". As I understand it, the reversal price of a falling line should be the highest high among the recent lines it would have to clear. For a split bar, those recent lines are the slices themselves. The risk is that each slice works out its reversal from a different window, or from the bar before the split, so the slices disagree. I still need to check exactly where the reversal is set for slices, and fix it there if it is wrong.

I'll pin this down with a regression test. It uses a price series with a sharp late drop from 96 through 92, 90 and 88, then a bounce to 92, and the arguments 3, 1, 5, 2, which should produce one split falling bar. The test takes the run of rows from the "SDt" row through the following "SD" rows. It asserts there are 4 slices. It also asserts that every slice's ReversalPrice equals the maximum BarHigh of the slices after the first. I leave the first slice out of that maximum because it probably keeps the original bar's high, which is not one of the last lines. Checking the count keeps the test from passing on an empty run.